The fusion station list item builds its "time left" countdown string in two places, and both pass the formatting options to LocalizedTimeIntervalToShortString as float literals cast to int, such as (int)1.0f and (int)2.0f. This is noisy and hides the real values. I want the calls tidied so the arguments read plainly, while the countdown text shown to players stays exactly the same.

In FFusionStationItem, the countdown text comes from FGameUtil.LocalizedTimeIntervalToShortString. One call sits in the branch that also sets mFuseButton to the "FusionStation.FinishNowCost" text, and the other sits in a second block that computes timeSpan from mFusionStation.EndTime minus DateTime.UtcNow. Both round the remaining seconds up with Math.Ceiling, then pass 3, false, and five trailing arguments written as (int)1.0f, (int)1.0f, (int)1.0f, (int)2.0f, (int)1.0f. Those casts fold to 1, 1, 1, 2, 1, so the float spelling does nothing except make readers wonder whether the parameters were once floats or whether some rounding is meant.

I'll replace each cast with its plain integer literal in both places, keeping every argument in the same position. I won't pull the two calls into a shared helper or into named constants. That would change the structure, and this is only a cleanup. Because every value is unchanged, the output string should not change, and neither should the rounding-up behaviour for fractional seconds. A quick check is to format a few durations and compare the results before and after, for example a sub-second remainder, an exact minute, and a multi-hour span. That pins down that the text is identical. I should also scan the rest of the file for other calls built with the same cast pattern.